In this test file, Bob's 16-byte secret is written out in full in two separate places: once when the guest connects in the quick-match test, and once when the watcher connects in the spectating test. Anyone reading has to compare the bytes by eye to confirm both tests use the same identity, and changing Bob's secret means editing both copies. Bob's secret should be declared once, next to Ann's shared secret, so both tests clearly refer to the same value.

The test class already keeps Ann's secret in a static readonly field, `Secret`, which is a zeroed 16-byte array. Bob's secret is not stored anywhere. It is built inline as an array of the bytes 1 through 16 at two `Connect` calls: the guest session in the quick-match flow and the watcher session in the spectating flow. Nothing ties the two together except that they happen to match, so a change to one copy could quietly split Bob into two different identities.

I'll add a second static readonly field beside `Secret` that holds the same 1-to-16 bytes, and pass it at both call sites. I want a field rather than a helper that builds a fresh array each time. That mirrors how `Secret` is already handled and keeps the test's declarations in one place. Sharing one array instance is probably fine, since the tests just pass it to `Session.Connect`. Whether `Connect` or anything under it writes into the buffer it is given still needs a look. If it does, reuse across tests could matter, but the existing `Secret` field already depends on the same assumption.

No behaviour should change. The byte values are identical and the server setup is untouched. The existing assertions stay as they are: both sessions coming online, quick-match availability, and the watcher's join completing. They are enough to confirm that Bob still authenticates the same way in both tests, so no new test is needed.